The descriptor classes in ZendeLin still carry the old Torlafen product prefix and still import TorlafenCore. The core library now uses the Alfa names, so these classes need matching names, base types and template strings. That keeps them building against the core and consistent with the rest of the project.

Right now this descriptor is called TorlafenAppEnvDescriptor. It derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid and a TorlafenAppEnvDef, and passes "ZendeLin.TorlafenAppEnvTemplate,ZendeLin" as its template type string. The core namespace is becoming AlfaCore with Alfa-prefixed types. The sibling descriptors (user profile, view designer, vocabulary info, script executor) are being renamed the same way, so this class has to follow or it will stop compiling. I am renaming the using directive, the class, its base type, the constructor parameters and the template string. I keep the display name "Application Environment" and the argument order as they are.

The template string is the one easy thing to miss. It is probably resolved by name when the program runs, so it must match the renamed AlfaAppEnvTemplate class exactly. A stale string would compile and then fail only when the grid loads. The XML doc comment still says TorlafenAppEnvDescriptor and should be updated too. Anything that constructs this descriptor needs a look for the new name. A test should open an app environment definition in the property grid and check that its template resolves.